The free-mode game script is hard to read because several of its names are misspelled or say nothing. The prisoner counter field is spelled "prisonCoount". The delay helper is called "DealyFunction". Spawned prisoner objects sit in a variable named "a". Two unrelated counts are both called "count1", one a saved dead count and one a kill count. Anyone maintaining the spawning and game-over logic has to work out what each name means. Please rename these so each name says what it holds or does. Gameplay, saved data and UI behaviour must stay exactly the same.

Right now the script tracks how many prisoners were spawned after a rewarded video in a private field spelled prisonCoount. It is reset in the setup method and in the restart path, and it is compared against 5 in spawnPrisonAfterWatchVideo. The delay-refresh helper is DealyFunction. SpawnPrisoner calls it when AfterDelayCalled is true, and it clears that flag again. Every place that handles a prisoner GameObject names it a: the one just instantiated in SpawnPrisoner, the loop that pauses each splineMove on game over, and the loop that destroys the leftovers on restart. The name count1 appears twice. In prisonDeadCount it holds the "deadCount" PlayerPrefs value. In gameFail it holds the easy-mode or hard-mode kill count that is compared with GoogleGameCenter.topScoreInfo.score.

None of this is a functional bug. The problem is that a reader can't tell what anything means without tracing it. Because the two count1 locals share a name, they look related when they are not: one drives countText and the lives display, and the other decides the top-player message and feeds currentBestScore.

My plan is purely local renames. prisonCoount becomes prisonCount. DealyFunction becomes ApplyNewDelay, since it refreshes the spawn delay after AfterDelayCalled is set. Every a becomes prisoner. In prisonDeadCount, count1 becomes savedDeadCount. In gameFail, count1 becomes killCount. I considered deeper cleanup, such as caching the repeated GetComponent<splineMove>() calls or fixing other odd spellings like chnaces, spawnPopints and prefebs. I'm leaving those out. The serialized public fields would lose their inspector assignments if renamed without extra migration work, and caching components changes the code's shape rather than just its names. Keeping this to pure renames makes it easy to review.

The riskiest rename is DealyFunction, because of how Unity calls methods. Invoke and InvokeRepeating take method names as strings. SpawnPrisoner is cancelled that way with CancelInvoke("SpawnPrisoner"). So I need to search the project for any string reference to "DealyFunction", in Invoke calls, SendMessage, or UI button events wired in the inspector. If one exists, renaming the method silently breaks that call. Within the visible code it is only called directly, and it is private by default, which makes outside references unlikely but still worth a check.

The other renames are a private field and locals, so nothing outside the script can see them. The PlayerPrefs keys "deadCount", "killCountInEasyMode", "killCountInHardMode" and "levelNumber" must stay untouched so saved progress still loads. The comparisons keep their current values: prisonCount < 5, savedDeadCount == 2, escapeCount == 2, and killCount > topScoreInfo.score. The log string also stays as it is.

There's no logic to pin down beyond making sure behaviour doesn't change. The project must compile. A quick play-through should confirm four things. First, at most five prisoners spawn after the video. Second, game over pauses every surviving prisoner. Third, restarting destroys them and resets the counter. Fourth, the kill-count comparison still picks the right fail message for levels 21 and 22.